Opening the settings menu while the quit menu is already open leaves the menus out of step. The settings menu does not behave as though it is open, so its buttons do not work as expected. The settings menu should fully take over and the quit menu should close.

In MenuHandler, SetSettingsMenu stores m_isSettingsMenuOpen = _show before it calls SetQuitMenu(false). SetQuitMenu does the same in reverse: it sets its own flag and then calls SetSettingsMenu(false). So when settings opens over quit, the nested close runs after the settings flag is already true. It probably passes the early-return guard and resets m_isSettingsMenuOpen to false, leaving the flag and the visible menu disagreeing. The fix I prefer is to close the other menu first and only then record the new state, in both setters. That lets the nested call see the previous state. Adding a reentrancy guard or removing the cross-calls would be a bigger change to the menu logic than this needs.

The scene test should pin down the real sequence. Escape opens the quit menu, then the Menu key opens settings. Tapping SetUp should make sets[1] active, and quit should be inactive. While I am here, Press and Tap only need to drive the scene. Nothing reads the output they concatenate from scene.Run, so they can return void.